The dialog window's buttons do not run the callbacks they were given. Pressing confirm or close never runs the caller's action, and cancel or "I know" only run theirs when the dialog has no confirm callback. Each button should run its own callback when the dialog closes, so that callers which pass actions actually see them happen.

When a button is pressed, `DialogView` closes `UIViewID.DIALOG_WINDOW` through `UIManager.Instance.HideUI` and passes a callback picked by a ternary, and every ternary is wrong. For CONFIRMCALLBACK it tests `vo.confirmCallBack == null` and picks the confirm callback only on the null branch, so it always passes null. CLOSECALLBACK makes the same mistake with `closeCallBack`. CANCELCALLBACK and IKNOWCALLBACK test `confirmCallBack` rather than their own field, so a dialog that has both confirm and cancel loses its cancel action. The conditions look like copy-paste mistakes, not a rule I should keep. The simplest correct form passes each case's own field unchanged: `confirmCallBack`, `cancelCallBack`, `iKnowCallBack`, `closeCallBack`.

A null field still goes through as null, which `HideUI` was already receiving in every case, so dialogs without callbacks should close as they do now. A test should press each button on a dialog that sets all four callbacks and check that only the matching one runs. It should also check that cancel still runs when a confirm callback is set.